On the fluorescence lamp wrapper, level, level-position and warming-up change notifications reach each subscriber several times when more than one subscriber is attached. Every local subscription adds another forwarding registration on the server. With N subscribers, one server event is forwarded N times, so every handler runs N times for a single change. Callers who count events or react to them end up doing duplicate work. The goal is for each server notification to reach every local subscriber exactly once, however many subscribers there are. Forwarding should stop only once the last subscriber has left.

Right now the add accessors of MTBLevelChangedEvent, MTBLevelPositionChangedEvent and MTBWarmingUpChangedEvent first combine the new handler into the local field. Then, whenever m_ServerInstance is set, they register a new forwarding handler (OnLevelChanged, OnLevelPositionChanged, OnWarmingUpChanged) on the server. The remove accessors mirror this: each removes one forwarding handler. The server therefore holds one forwarding registration per local subscriber. The forwarding handlers probably raise the whole local delegate each time, so every subscriber gets each server event once per registration, which means N times. The doc comment and the inline comment describe this per-subscriber mirroring, so the behaviour is intended by the current code but wrong for callers.

I want a single forwarding handler per event whenever there is at least one local subscriber. The simplest test comes from the local delegate itself. After the add, if m_MTBLevelChangedEvent equals value, the field was empty before, so this is the first subscriber and the server registration is needed. After the remove, if the field is null, the last subscriber is gone and the server registration can be dropped. This needs no separate counter to keep in step with the delegate, and it matches the shape the sibling wrappers are getting (continual speed, lamp, CO2 saturation). Moving deduplication into the On* handlers would still leave N server registrations and N cross-boundary calls per event, so I'm not taking that route.

On edge cases: adding the same handler twice gives a combined delegate that no longer equals value, so no second server registration happens, which is correct. Removing a handler that was never added, while other subscribers remain, leaves the field non-null, so the server registration stays. Subscribers added before a server is attached are kept in the local field, and Advise probably hooks the server events then. Unadvise should now remove exactly one forwarding handler per event. I still need to check this file's Advise/Unadvise against that and adjust any comment there, as the other wrappers do. The doc and inline comments on these accessors also need rewording to describe the first-add and last-remove rule. The accessors are not atomic, and that stays as it is.

A test should attach a fake server and subscribe two handlers to each event. Raising the server event once should call each handler exactly once. Removing one handler should keep forwarding to the other. Removing the last one should leave no forwarding handler on the server, so a later server event reaches nobody.